Database-layer logging is inconsistent. Handlers in the configuration database access code write through several different tracer names for the same subsystem: IConfigurationDatabaseAccess, ConfigDatabaseAccess and DB. They also use the upper-case level spellings WARNING and TRACE. That makes it hard to filter or route database diagnostics as one stream. All database-access log output, including the LT Services NetworkElements integer property handler, should go through a single database tracer and use the current level names. Message text and the error codes added to the result must not change.

The LT Services NetworkElements integer property handler logs through Logging.Write with KnownTracer.IConfigurationDatabaseAccess and TracingLevel.WARNING. It does this on every failure path. One is the "value not found" branch in Read, which adds DB_MEMB_NOT_LOADED and returns -1. Others are the catch blocks in read, write and delete, which add DB_READ with the exception message and inner exception text. The rest are the long-dbId overloads of Read, Write and Delete, plus both SelectAllRows overloads, which report "not implemented". All the Write, Delete and SelectAllRows overloads that take long ids add DB_NOT_IMPLEMENTED. The Int32-parent SelectAllRows only logs and returns null, without adding any error code.

The root issue is that tracer naming has drifted across the module. The bool-list handler uses the same IConfigurationDatabaseAccess tracer as this one. The central handler factory, with RefreshContext and the transaction context methods, uses ConfigDatabaseAccess. The link property handler uses DB. Someone who wants database diagnostics has to know all three names. The plan is to settle on KnownTracer.Database everywhere and move to the TracingLevel.Warning and TracingLevel.Debug spellings. Probably the older tracer and level members are being retired or renamed, so every file that still uses them needs to be moved over, not just this one.

I am replacing the tracer and level arguments in place rather than adding a per-handler logging helper. A helper would be tempting here, because the same catch-block string concatenation of ex.Message and the inner exception appears in read, write and delete. But the other handlers are getting the same plain one-for-one substitution. A helper in just this file would make it the odd one out and would grow the change beyond its purpose. The format strings, arguments and the result.AddErrorCode calls stay exactly as they are, and so do the return values: -1 from the integer reads and null from SelectAllRows.

Level mapping matters. Every call in this handler is a warning today, so each maps to TracingLevel.Warning with no change in severity. In the factory file, TRACE becomes Debug for the timing and RefreshContext messages. I should confirm that Debug really is the equivalent verbosity. Otherwise those timing lines could start appearing in, or vanish from, configurations that filter by level. I also need to check that whatever log configuration selects tracers by name is updated so that Database is enabled where the old names were. Otherwise warnings from this handler could silently disappear.

Other changes follow from this. The remaining handler files that still reference IConfigurationDatabaseAccess, ConfigDatabaseAccess or DB have to switch too, and I should search the whole project for the old enum members so none are left. If the old members are then removed from KnownTracer and TracingLevel, the compiler will catch anything I miss. That is a good reason to remove them in the same change rather than keep them as aliases.

For tests, the handler's observable behaviour should be unchanged. Error codes added to the result, return values and log message text must all be the same as today. A test with a capturing log sink can trigger a path such as the long-dbId Read or the Int32 SelectAllRows. It should assert that exactly one entry is written, under KnownTracer.Database at TracingLevel.Warning, with the expected message. For the long-dbId Read it should also check that valid is false and DB_NOT_IMPLEMENTED is recorded. A similar check on the exception path of the integer Read would pin down that the DB_READ error code and the -1 return stay the same.